The hand-written render code in the shared-profile admin page is cluttered with casts that do nothing at runtime: on the header's localized title and subtitle, on the grid's gap size, and on the option lists for language, theme and timezone. The other admin pages are being tidied to the same plain style, without fully qualified names or type-check wrappers. I want this page read the same way, with only the conversions that matter kept. The rendered output and behaviour must not change: same header text, same grid spacing, same select options.

In BuildRenderTree and the edit form, every parameter other than ChildContent goes through AddComponentParameter, which takes an object. So a cast on the argument only matters if it changes which object gets boxed or passed. Several here do not. The grid's Gap is written as (ControlSize?)ControlSize.Medium. A nullable holding a value boxes to the same boxed ControlSize as the plain enum, so the component receives the same thing either way. The three Options arguments are cast to IEnumerable<string> from SxIdentityOptionSets.LanguageValues, ThemeValues and TimezoneValues. That is a reference conversion, so the same collection instance is passed with or without it.

The header casts need more care. Title and Description are written as (string)L["Admin.SharedProfileAdmin.Title"] and the matching subtitle key. Whether I can drop that cast depends on what the indexer on LocalizedComponentBase returns. If it returns a string, the cast does nothing. If it returns a LocalizedString-like wrapper, the cast is a user-defined conversion. Removing it would then pass the wrapper object, and SxPageHeader would fail to assign it to a string parameter at runtime rather than at compile time. The sessions page is dropping its TypeCheck<string> wrapper around L[...] in the same way, so the intended reading is that L yields a string. I still want to confirm the indexer's return type before I touch this. If it turns out not to be a string, I keep the conversion here.

I keep the casts that do real work. The (Func<string, string>) casts on the LabelSelector method groups stay, because a method group cannot be passed as object without a delegate type. The (RenderFragment) cast on ChildContent stays for the same reason. EventCallback.Factory.Create<string> already fixes its own type. I leave sequence numbers, parameter names and the comment about stored values falling outside the option set untouched, so the diffing behaviour is unchanged.

Nothing outside this page has to change for this part. The neighbouring pages are getting parallel treatment with using directives replacing fully qualified names, but that touches only source form, not what SxGrid, SxSelect or SxPageHeader receive. I do not need new usings here, since nothing I write introduces a new namespace reference.

For testing, a render test of the page is the right check. It should assert that the page header shows the localized title and subtitle text, not a type name and not an assignment error. It should assert that the grid gets ControlSize.Medium as its gap. It should assert that each of the three selects lists exactly the values from the corresponding SxIdentityOptionSets collection, with labels from the matching label function. If such tests already exist for this page, running them unchanged is the main evidence that the cleanup is behaviour-neutral.